Component filtering breaks when more than one filter is on at once. If I search by name and also pick a group, or combine a group with full-text search, the loading query gets a second WHERE keyword and fails, so the component list does not load. Any mix of the name, group (with or without subgroups) and full-text filters should work together, and the list should show only components that match every active condition. Users mix these filters all the time while looking for parts, so this needs to work reliably.

The component-loading method builds its SQL from a fixed SELECT with a chain of LEFT JOINs and then adds a clause for each active filter. Each branch (name via ILIKE @CompName, group by a single ID or by the IN list that GroupSubset fills in, full text via ILIKE @FullText) starts its fragment with a literal " WHERE ". That is fine when exactly one filter is set. With two or more, the text ends up holding several WHERE keywords, which PostgreSQL rejects, so the combined filter fails.

The simplest fix is a small string variable that holds " WHERE " at first and becomes " AND " once any condition has been added. Every branch prepends that variable instead of a hardcoded keyword. I prefer this over gathering conditions in a list and joining them at the end, because it keeps the existing step-by-step style and changes only a few lines. The full-text branch is last, so it does not need to reset the variable. Its OR chain does need to be wrapped in parentheses, though. Without them, a preceding "c.Name ILIKE … AND c.Name ILIKE @FullText OR c.Code ILIKE …" would group wrongly, because AND binds tighter than OR, and rows matching only on Code or another field would slip past the other filters.

The subset branch only adds its IN clause when the nested condition above it holds. The reset to " AND " must sit inside that same block, so a skipped clause never leaves a dangling AND. ORDER BY and the record limit come after the filters and keep working as before. The parameters @CompName and @FullText are bound elsewhere. Since each is already used by its own single filter, adding them together should not need changes, but the binding is probably worth a glance.

Tests should cover each filter on its own and the pairs name+group, group-subset+full-text and name+full-text, plus all three together. The checks are that the query runs without error and that a full-text match on a non-Name column is still limited by the group or name condition.